The janitor repair scenario only checks a janitor with one job waiting: a queue machine worn by patients. It does not show what he does when there is other work at the same time, so his priorities are untested. The scenario should also have a dirty waiting room tile from the start. It should check that the janitor repairs the machine first, with the tile still dirty, and then mops the tile clean. This makes sure maintenance comes before cleaning and that cleaning still gets done afterwards.

Today the test AJanitorRepairsAMachineBrokenByThePatients builds a clinic with a waiting room queue machine and a cleaning closet with a locker and cart. It hires a janitor and waits until behavior.m_state.m_object is set. It then checks that he stands at the machine's use tile, that m_wear drops to 0 and the machine has no User, and finally that patients wear it back to 1. With no other work around, his choice of the machine proves nothing about priority. I want a competing job present so that picking the machine first actually means something.

I'll take the ground floor tile at [20, 8] from m_mapPersistentData.m_tiles and set its m_dirtLevel to 50 before hiring. I do this right after the closet is furnished, so the dirt is already there when he makes his first choice. I set the dirt directly rather than wait for patients' feet, because natural dirt accumulation is probably slow and hard to time. The header comment calls it a tile "of another room", but I still need to check which room [20, 8] really falls in, and that it is inside a room he can reach and clean.

After the repair checks, I assert that the tile is still dirty, which shows the repair came before the mopping. Then I wait up to 300 updates for m_dirtLevel to reach exactly 0. Exact zero assumes mopping clears a tile fully. Patient traffic could add dirt again before or during mopping, so it is worth confirming that it does not keep the value above zero. The final wear check stays in place, and the comment above the test is updated to describe the new ordering.